The line-of-sight helper in EnemyAI stores its result in a local variable that it uses only to return it on the next line. This adds clutter without aiding readability. The method should return the expression directly, with exactly the same result for every input.

Right now the method casts Physics2D.LinecastAll from toThere.position to fromHere.position, filtered by m_sightBlockers.value. It reports clear vision only when there are at least two hits, the first collider's GameObject instance ID matches toThere, and the second matches fromHere. That boolean goes into hasClearVision, which is returned straight away and never used again. The local's name adds little beyond what the method and its comment already say, so I'll return the expression directly and drop the variable.

This is purely a tidy-up, and the logic must stay identical. The hits.Length >= 2 guard has to stay first so the && short-circuit still prevents indexing into a short array. No callers need to change because the signature and return semantics stay the same. Any existing test should keep passing unchanged: a blocker in between yields false, no blocker yields true, and fewer than two hits yields false.